After logging in through the connection window, the bot should open in the WhatsApp bot window in the sales area. That window should run on the browser the user already logged into and show itself as connected. Today the bot window cannot take over an existing bot or its settings. Connecting a second time should not register the bot's event handlers again. Otherwise messages and queue updates may be reported more than once, and a second browser session could be opened.

Right now WhatsAppBotWindow has only a parameterless constructor, which sets up the database and the UI. Its bot-initialisation method shows a warning and returns early on one condition. Otherwise it subscribes OnNewMessageDetected, OnQueueStatsChanged and the other handlers straight onto _botProcessor. Nothing stops that subscription from running again, so a second connect probably hooks the same handlers twice. The connection window builds its own WhatsAppBotProcessor on its logged-in driver and hands it to DashboardWindow. That window is being replaced: the connection window will open WhatsAppBotWindow instead and attach its driver to WhatsAppSessionManager, so the senders share that browser.

I'll add a second constructor that takes the processor and BotSettings. It chains to the default one, stores both, sets the status light and text to connected, and calls the init method. Inside init, a _processorHooked flag makes the subscription run once only. If no processor was handed in, I create one on WhatsAppSessionManager.Driver, using the stored settings or a fresh BotSettings when there are none. I keep a processor that was handed in rather than building a new one, because building a new one would drive the same browser twice. That would also lose the settings the connection window chose.

Edge cases: the init method is reached both from the constructor and from a later connect action, and the flag guards both. The early warning return still comes before the flag, so a failed check doesn't mark the window as hooked. A test should pin three things. Building the window with a processor uses that exact instance and shows it as connected. Calling init twice hooks each handler only once. Without a processor, the window builds one on the shared session driver.